In the box-editing code that redraws line renderers for drone and turret cubes, the local colour variables are named `green`, yet the drone lines are semi-transparent white and the turret lines are semi-transparent red. The misleading names should be fixed so readers aren't confused about what colour is drawn.

In the loops over droneCubes (odd indices only) and turretCubes, each LineRenderer handled gets a Color built inline and stored in a local called `green`, then passed to SetColors for both start and end. For drones the value is (1, 1, 1, 0.7f), which is white at 0.7 alpha. For turrets it is (1, 0, 0, 0.3f), which is red at 0.3 alpha. Neither is green, so the name probably survives from an earlier colour choice and now misleads anyone tuning these visuals.

I'm renaming the local to `lineColor` in both places, a neutral name that describes its role rather than a hue that could go stale again. I considered naming them by colour (`white`, `red`), but that repeats the same problem the next time someone adjusts the RGB values. The colour values, the SetColors calls and the rest of the logic stay exactly the same. The variable is local to each loop body, so no other code depends on the name. There is no behaviour change to test; the line rendering should look identical.